The debug dump at the start of battle setup in Battle2's Init is not useful: it prints the object before any characters or tanks have been created, so the log shows an empty roster. The log should show the fully populated character and tank lists, so that battle setup can actually be checked from it.

Right now Init calls MLDebug.Action with Debug.Log(this.ToString()) as its very first statement. Only after that does it fill charas and tanks through CHARADATA.Create and TANKDATA.Create for each member slot, the last being the helper at index 3. Any ToString that lists members therefore sees empty collections, and the dump tells us nothing about the party that was set up. The fix is to move the same call to just after the last tanks.Add and before bReady is set to true, so it captures the completed roster.

I am keeping the call inside MLDebug.Action so it stays debug-only and nothing changes in other builds. I am not adding a second log at the top, since the early state carries no information. Placing it before bReady is fine because it only reads the lists. A check should confirm that the logged output includes all four characters and their tanks.